The preprocessor error tests are three near-identical facts and a helper: a syntax error after an include, a missing include, and an unknown constant in an expression. Each checks a slightly different subset of the exception, and the syntax-error case never checks the message at all. I'd like them collapsed into one data-driven test where every error header is checked the same way, for message text, reported header path and line number. Adding a new error case should then take one line, and all cases keep equal coverage as the suite is trimmed.

Today the file has a private `ParseError(string header)` helper. It opens a `DefinitionFileLineCollection`, asserts that `NewParser().Parse` throws a `ParserException` for the header under `Folder`, and returns the exception. Three facts use it. `Parse_SyntaxError_ReportsHeaderPathAndLine` checks `FilePath` and line 2 for error.h but not the message. `Parse_MissingInclude_...` checks that the message contains "absent.h", plus the path and line 2. `Parse_UnknownConstant_...` checks "Missing", the path and line 3 for badconstant.h. The assertions are the same shape with an arbitrary gap in one of them.

I'm turning these into a single `[Theory]` with `InlineData` rows of header, expected message fragment and expected line. Every row then gets the same three checks: `Assert.Contains` on the message, `FilePath` equal to `Path.Combine(Folder, header)`, and `LineNumber` equal to the given line. For error.h the fragment is "')' expected" at line 2. That is the first time this case pins the message. Once the theory is the only caller, the helper has no reason to exist, so I inline its body and keep the `using` block so the line collection is still disposed. Keeping the helper beside a theory would just add indirection. I give the line parameter the type `long` so `Assert.Equal` compares the same type as `LineNumber`, which is probably a long. An int parameter could bind the wrong overload or fail to compare cleanly.

A short doc comment on the theory names the three scenarios, since the rows alone no longer carry descriptive method names. The row values must stay tied to the fixture headers. If error.h, missing.h or badconstant.h change, the expected lines change with them.

The same tidy-up runs through the rest of the test suite: overlapping undecorator facts are merged, and some redundant theory rows are dropped. In the parser tests, the "int f(int a;" row for "')' expected" probably overlaps with the error.h case now that it checks that message, but I should confirm that before I rely on it. Finally, the test must still show that a preprocessor or evaluator failure surfaces as a `ParserException` carrying the originating header's path and its own line, not a line in the expanded output.